In the raster symbology dialog, if I pick a file for the dfs2 option and it isn't a dfs2 file, I get an error, but the file name still replaces the previous one. The earlier valid file should stay selected, so a failed pick doesn't leave the setting pointing at a bad file.

When a file is chosen in the browse handler, the code writes openFileDialog.FileName into tbFileName.Text and its ToolTip right away, before the try block that opens the file. The comment there says this is deliberate: the name sticks even if opening fails, while the raster type stays unchanged. That combination is the bug. A text raster refused as dfs2 leaves the dfs2 type in place with a file name pointing at the text raster. I'll move the two assignments inside the try, after the raster type has been worked out. Then an exception skips them and the old name stays. I don't want to add code to restore the old name in the catch, because that duplicates state. I'll also rewrite the comment so it states the new intent.

The existing test already checks the "is not a dfs2 file." message and that panelDfs2 stays visible. I'll add a check that the SymbologySetting's FileName, cast to MzChartRasterSymbologyData, still equals the earlier dfs2 file, five. The following Browse as a text raster should still switch the dialog to panelEsri, which shows that a successful pick still records the name.